GameMain is one partial class split over several files, and those files disagree. Some declare it as a GameplayScreen and others as a GameScreen. They also use RunData run and game modes, and a network session state, that do not fit what the rest of the game uses. As a result the class does not build cleanly, and the pause and lobby-return logic checks the wrong conditions. Every part of GameMain should agree on its base screen type and on these names, so the game compiles and online matches return to the lobby properly.

In this part of GameMain, the class derives from GameplayScreen while sibling parts are moving to GameScreen. Partial declarations must agree on their base class, so this one has to change as well. Two usings, Main.Props and Main.Editor, are probably no longer needed, and they are the kind of leftovers that break a build once those namespaces go away. I'll drop them and check that nothing in this part still needs a type from either one.

The input loop opens the pause menu on a disconnected pad or the visible Guide, but only when runData.runMode equals RunMode.Normal. The sibling files don't use that value. I'll test RunMode.Game instead, which probably is what the RunMode enum now names ordinary play. The lobby-return block fires when the session state is NetworkSessionState.Creating. The condition I actually want is the host having dropped the session back to the lobby, so I'll compare against Lobby and reword the comment to match. The base.IsExiting guard stays, so the block still runs only once while the fade plays. Inside the fade's Exit handler, the branch that reloads BackgroundScreen and JoinPlayerScreen keys off GameMode.Normal. The other parts use ScoreAttack for the point-based mode, so I'll switch this check to ScoreAttack too.

I don't want to add aliases or keep the old names around, because that would leave two vocabularies inside one class. The remaining parts of GameMain and the RunData enums still need a look to confirm the names line up. A test should confirm that the project builds, that pulling a pad mid-race in Game mode pauses play, and that a session returning to Lobby cuts every screen exactly once before the fade takes players back.